The practice-race test clicks the intro's Automatic Driving toggle and skips on, but it never checks that the click turned self-driving off. If the toggle does nothing, the test still passes while the car drives itself to the finish. That hides whether manual steering actually works, so the test should fail when the toggle is not off.

Right now RidePractice sends one Run sequence. It opens Practice, picks the first course, waits, clicks UI_InGame_Intro/Automatic Driving, then Skip and a wait, and returns nothing to look at. The loop after it steers every 0.2 s and stops at Finished. If the click leaves automatic driving on, the car can probably still finish, so nothing in the test shows that the steering did the work. Other tests already read toggle state from the screen dump, in lines like "sprite=... toggle=on". I'll use the same idea here.

I'll split the sequence in two. The first Run ends with the toggle click, while the intro is still on screen, and I keep the screen it returns. Then I assert Contains on the Automatic Driving line with "sprite=Check Box button toggle=off". A second Run does Skip and the wait. The check has to happen before Skip, because the intro probably goes away after that. I need to confirm the sprite name "Check Box button" against what the dump actually prints for this widget.